Calling for a rewarded video when no charge-refill window is open does nothing, so the caller never learns the reward was earned. That breaks any reward flow outside the undo-charge window. Showing a video with no window open should still grant the reward. The undo-charge test should cover this.

In the undo-charge test, the player spends saved undo charges. At zero, the charge window's video (ChargeOk) brings BackCharge back to 21. That refill path works. Issue 16 is about the other case: a video asked for directly through Engine.ShowVideoAds when no charge window is behind it. The callback passed in should still fire. I probably need to look at how ShowVideoAds currently ties its completion to the charge window, and make it invoke the caller's callback on its own. I don't want to special-case the window's refill. The refill should stay as it is, and a plain call should simply reward.

The test extends UndoChargesAndRefill rather than adding a separate case. Right after the refill, with the window already closed, it calls Engine.ShowVideoAds with a callback that sets a flag and asserts the flag is true. PlayerLoop.Errors must still be empty afterwards, so the plain video must not throw or log. Other issue-16 fixes land in sibling tests: empty stages, leaderboard fetches, and the stars scale.